In the DPI parameter comparison view, link cells show the wrong parameter name. A link to parameter N is labelled with the name of the entry's own parameter, not with parameter N's name. Real- and virtual-parameter comparisons also treat a parameter that has no value badly. Links should show the linked parameter's name, and value comparisons should never fall through to link text.

When a parameter is found in parameter_list, the display-string builder takes the value branch for Real_Parameters or Virtual_Parameters. It wraps parameterInfo.Value with the module's descriptor, adds units, and does this without checking that Value has a value. Every other compare type goes to the link branch when Link is not null. That branch prints the link number and, for a positive link, appends a name from GetParameterInfo(module, parameterNumber), which is the entry's own number. So a row for parameter 10 linked to 25 reads "25 - <name of 10>". The comment even documents that lookup, so it has to change along with the code.

I will guard the value branch with parameterInfo.Value.HasValue. I will also guard the link branch so it only runs for non-value compare types. That way a real or virtual parameter with no value skips both branches and shows whatever returnString already holds. Link text never appears in a value comparison. For the name I will look up (ushort)parameterInfo.Link.Value. The cast is fine because only positive links get there, though it is probably worth checking that links never go above the ushort range. A link of zero still shows only the number. Tests should cover a positive link showing the target's name, a zero link, and a real comparison where Value is null but Link is set.